The transition classes carry redundant casts: the `Shader.Find` results are cast `as Shader`, and the captured screen texture is cast `as Texture` before being passed to `SetTexture`. These add noise, and analyzers probably flag them. Clean them up across all transitions without changing behaviour.

Each transition's `shaderForTransition` returns `Shader.Find(...) as Shader`. `Shader.Find` already returns a `Shader`, so the `as` does nothing. It can also mislead a reader into thinking a null might come from a failed cast, when the null really comes from the shader being missing from the build, as the existing comment says. In the same way, `nextTexture` is a `Texture2D`. It derives from `Texture`, so passing it to `material.SetTexture("_NextTex", ...)` converts implicitly, and the `as Texture` is dead weight.

I'm dropping both casts rather than adding explicit null checks or other restructuring, because the task is purely cosmetic. The returned value and the argument stay identical at runtime. The missing-shader null case behaves exactly as before. The same pattern repeats in CrossZoom and the other transitions in the namespace, so I'm editing them all consistently. No new test is needed. The existing transition behaviour should stay the same, and a compile check is the main guard.